When the goal tap-rewards screen shows its reward items, each one is first spawned under the screen and only then moved to a random spot around the spawn position. Each item should instead appear directly at its scattered position. The tap-to-collect payout must stay the same.

Right now `Init` calls `Spawner.Instantiate` with just the prefab and the parent, then assigns `item.transform.position` in a separate step. That step uses `spawnPosition` x and y, each jittered by a random amount within plus or minus `_spread`, and the screen's own z. Between those two steps the item sits wherever instantiation put it. Anything that runs on the new object at creation probably sees the wrong position. I want the position handed to the spawn call, so the item exists at the right place from the start. The random spread and the screen's z stay exactly as they are.

The trailing `false` argument needs checking against the `Spawner.Instantiate` signature. I need to be sure the position is taken as the world position I compute and is not reinterpreted relative to the parent. The `onClick += Item_Click` wiring and `_itemsLeft` counting stay untouched. The existing progress test calls `screen.Init(design, Vector3.zero)` and taps every child button to check the payout in parts, so it should still pass. It could also assert that each item lies within `_spread` of the spawn point.